The gacha screen's "to combine" button checks whether it is unlocked using the old hero-retup switch cast from the GUISwitch enum. That does not match the combine feature's own unlock. The button should check the combine UI's unlock, and when it is locked it should report the level that unlock needs.

In OnEnable, GUIGacha currently asks GameData.GUISwitch.CheckSwitch whether (int)GUISwitch.SWITCH_TYPE.HERO_RETUP is open. If it is, m_ToCombine gets ToCombine as its click handler. If not, the button gets NotOpen, with the level from GetNeedLevel for that same HERO_RETUP value as its argument. So the gating follows the wrong feature. The project is also moving away from the scattered enum casts toward constants defined on the GameData classes, such as GDInvade and GDUserInfo in related code.

I'll switch both calls to GDGUISwitch.UI_Combine, so the open check and the locked-message level always use the same key. The two calls must stay on the same key, or the player sees a level hint for a different feature. I don't need a cast, because the GD constant is probably already an int. What still needs a look is whether other HERO_RETUP users should move as well, and whether the SWITCH_TYPE enum is still referenced anywhere. A test should show that below the combine unlock level the button routes to NotOpen with that level, and at or above it the button routes to ToCombine.